The garage's upgrade button leads to a screen that does nothing. It should list the selected car's upgrades. Each entry shows the price of its next level, and buying one takes that price in soft currency and adds the level to the car. When the player cannot afford it, the usual "Not enough currency!" popup appears and nothing changes. Once a car has every level of an upgrade, that entry shows a maxed-out marker in place of its buy button. Players need this to spend the currency they earn on the car they drive.

Today the menu test harness builds the real controllers only for the screens the tests cover and the multiplayer hub. It puts them through a list of types and a matching list of names, and a reflection loop over `MenuStateController`'s `GameObject` fields gives every other screen a plain node. The harness comment names "upgrade" among those plain menus. So the screen `GarageController.OpenUpgrade` opens has no behaviour: no items, no prices, no purchase path. The gap is the missing controller for that screen. The harness and the tests need to cover it once it exists.

The controller caches the selected car in `OnEnable`, so it works on whatever car was selected when the screen opened, and it refreshes its items then. Each item gets the price from `CarUpgradeManager.GetUpgradePrice` and is told whether `count` is still below `countTotal`. Buying goes through `CurrencyManager.TryPurchase` for soft currency before calling `AddUpgrade`. This order matters because `AddUpgrade` charges nothing itself. Calling it and then subtracting currency would let the balance go negative or grant a free level. `TryPurchase` does the check and the deduction in one step. On failure it uses `MenuStateController.ShowPopup` with the same message style as the other menus. The handler takes the sender and looks up the `UpgradeItemController` with `GetComponentInParent`. Then a click on the item's buy button works, and so does a click on the item itself, without each button carrying its own index.

In the harness I add the new controller type and the name "upgrade" to the two lists so the reflection loop attaches it. I also reword the comment, because upgrade is no longer a plain menu. The controller's `upgradeItems` list starts empty and nothing fills it at runtime. So after the menus are wired I create one `UpgradeItemController` under `contentWindow` for each value of `CarUpgradeManager.UpgradeType`, wire it, set its `upgradeType` and add it to the list. Building them from the enum, not by hand, keeps the test matching if a new upgrade type appears.

The test should follow the real path: main menu, then garage, then upgrade through `OpenUpgrade`. First it checks that every price label matches `GetUpgradePrice` for the selected car. Then it empties soft currency and tries to buy the first item. The popup text must read "Not enough currency!", and both the balance and the upgrade count must stay at zero. The popup must close within the wait so the upgrade screen is shown again.

Next it grants 10000 and buys once. The balance should drop by exactly the price shown before the click, and the count should become 1. The new price should be higher, and the label should show it. That pins down the refresh after a purchase. Then the test keeps buying until the count reaches `car.speedCount`. At that point the maxed-out marker must be active and the buy button hidden, and the back button must return to the garage.

One assumption needs a check. Taking item 0 as the speed item and comparing against `car.speedCount` relies on speed being the first enum value. It probably is, since the items come from the enum order, but I should confirm that. I should also confirm that 10000 covers every speed level at the rising prices, or the loop would hit the currency popup before maxing out.